The stage tests do not check what the player actually sees after returning to the title or retrying a stage. Going back to the top should be pinned to restart the general BGM. Retrying stage 3 should be pinned to bring the crab back onto the field. Clearing the crab with the persimmon should be pinned to remove it from view. Today a regression in any of these would pass unnoticed. The stage 3 test should also be named for everything it covers.

Right now the first stage test chains the top button and the start button in one Do call and only checks the stage select. Nothing asserts that returning to the title plays hanyouBGM. I want to split that call so the top click's own output can be checked for "> bgmSource plays hanyouBGM". The stage 3 test clears with the jaw, retries, and goes straight to feeding the monkey. It never looks at whether the crab is back after the retry, or at what happens when the persimmon is dropped on it.

My plan is to assert that "Stage3/field/Kani [Kani]" appears in what the retry and the following talk show. Then I click the crab, pick the first choice, and drop kakiDef on it. After that I assert that "Kani" does not appear in the talk output after "危なかった". I take that substring so that earlier mentions of Kani in the same output don't produce a false failure. I should probably check that "危なかった" really appears in that talk, because IndexOf returning -1 would make Substring throw. The scene printer now hides images with zero alpha, so a crab faded out rather than deactivated should also drop from the output. The method name grows to describe the crab step.